In SocketClient, the field holding the encryption key is named as if it were a DES key. The class actually uses AES: the setter is SetAESKey, and the encrypt and decrypt transforms are built with RijndaelManaged at a 128-bit block size. The misleading name confuses anyone reading or maintaining the crypto code. The field name should reflect the algorithm really in use, and behaviour should not change.

The private byte array m_desKeys is a 16-byte zero-filled default. It is replaced by SetAESKey, which also clears m_decryptTrans. CreateEncryptTrans and CreateDecryptTrans read it as the Key of a RijndaelManaged instance in ECB mode with PKCS7 padding and a 128-bit block. None of that is DES, so the "des" in the name is simply wrong and suggests a different cipher than the one running. The fix is a pure rename to m_aesKeys, which matches the existing SetAESKey method. I am not changing the algorithm, mode, padding or default value, because the goal is readability, not behaviour.

The field is private, so the rename should only touch its declaration, the assignment in SetAESKey, and the two Create*Trans methods. I'll still search the class for any other references, such as reflection or string-based access, before relying on the compiler alone. Since behaviour is unchanged, an encrypt/decrypt round trip with a set key should give the same bytes as before. That round trip is the thing a test would pin down.